A bribed AI still shows on the tactical map in its alert-state colour: white, yellow while investigating, or red in combat. Bribed AIs should instead show in Katya's colour, as the hacker's bribe tool paints them, so that the map stays consistent when its colours are recomputed.

At present, GetAITacMapColor reads the AI's AIKnowledge and returns white when there is none. Otherwise it returns red for AIState.Combat, yellow while investigating and white in all other cases. It never looks at knowledge.bribed. So wherever this helper sets marker colours, a bribed guard probably falls back to its alert colour and loses the Katya tint that HackerBribeTool gave it. My fix is to check bribed right after the null check, before any state branch, and return ColorHelper.KatyaTacMapColor. That way bribery wins even over combat. I prefer this to having the bribe tool keep re-applying its colour, because the one helper stays the single place that decides the colour.

The doc comment needs updating to describe the new order. A test should bribe a guard and put him in combat, then check that his colour is Katya's and not red. Unbribed guards should keep their alert colours, and an AI with no knowledge should stay white.